A playing station never reports when its download stalls. The session only ever moves between Idle, Reconnect and Aborted, so the UI cannot show that a stream is buffering or that it has recovered. We want the session to show when the stream stalls and when it is active again, using clearer state names. Stopping or aborting must still behave as it does now.

Today StopInternalAsync looks for StreamSessionState.Reconnect. If the session is in that state, it sets Aborted so the pending connect loop throws. Otherwise it cancels the sync trigger, removes the channel effects, tears the channels down and, unless skipFade is set, moves to Idle. Nothing watches the decoding stream for stalls. I plan to rename the states to Connecting, Aborting and Inactive, which describe the lifecycle better. The connect loop, WaitForDownloadStartAsync and StartPlaybackAsync compare against the abort state, so they need the same rename. Then I add a BASS Stalled sync on the decoding stream. BeginPlayback registers it as the last step of StartPlaybackAsync, after the sync trigger is activated, so a stall cannot flip the state of a half-started session. EndPlayback removes it.

On stop, EndPlayback must run before the sync trigger is cancelled and the channels are freed. Otherwise a late stall callback could push the session back to Stalled or Active after it has become Inactive. EndPlayback checks that the sync handle is non-zero, so calling it when setup failed does no harm. With skipFade the stop still leaves the state alone. Tests should check that the session reaches Active after start and Inactive after stop, and that the output stream is stopped.